The list of model classes is built in three separate places: the model factory helper and two test classes. The filters differ slightly, so the tests might not check the same set of models the factory is built from. There should be one shared definition that all three use.

Right now `CreateModelFactory` scans the assembly of `HomePage` for types assignable to `PublishedElementModel` or `PublishedContentModel` and passes them to `PublishedModelFactory`. `ModelMetadataTests` and `ModelJobsTests` each repeat that scan but use `IsSubclassOf` instead. The two filters match the same types unless one of the base classes itself sits in the scanned assembly. That is probably not the case, but nothing forces the two to stay in step. If the tests check a different set than the factory receives, they lose their point.

So I am moving the scan into a static property on `UmbracoHost`, written in the `IsAssignableFrom` form, and having the factory helper and both tests read from it. A method on each test class would keep the duplication, so one source is the cleaner fix. The metadata test loops over the property directly. The factory test turns it into an array and still asserts that there are 31 models. That count is what guards against the shared set quietly growing or shrinking.